The farming scene has lying tools (scythe, hammer, axe) but nothing to use them on beyond the soil, and nothing checks that obstacles respond to the right tool. A stone, a stump and the healing plant should sit near the farm. Each should need its own tool. Using the wrong tool should show the cross together with the correct tool. Three strikes should fell a stump for wood or break a stone for stones. Cutting the healing plant without the golden scythe should lose it with the proper message. Without this, the whole tool and obstacle loop stays untested.

Today the farming scene builder places seed bags and three lying tools, but no obstacles. Clearing work also depends on animation events: the hammer and scythe clips would have to raise a "hit" on each strike and an "animationEnd" at the end of each turn. In the test scene the clips are bare AnimationClips with no events, and the character's model only carries an Animation component. Nothing on the model forwards those events to BaseTask.OnEvent. So a clearing task would probably never advance, and the queue would hang.

I'll add an Obstacle helper to the scene. It builds a solid with LootDropper, the obstacle type, BlockingObject and MouseOverHighlight, and sets Hitpoints on the EnvironmentObstacle. I'll use it for a Stone at 3 hitpoints tagged ObstacleStone, a Stump at 3 tagged ObstacleWood, and HerbPlanted (Heilpflanze) at 1. The hammer and scythe clips become looping clips with "hit" at 0.5 and "animationEnd" at 1. A small TaskAnimationEvents component on the model walks up the parents to the BaseCharacter and passes each event to the current task, if there is one. I route through the task queue rather than special-casing each task, so any task that listens to these events works. Whether the axe shares the hammer clip still needs a look.

The test picks up the axe and clicks the stone. It expects the CrossImage texture and the Hammer texture to be drawn. It then clears the stump and records 3 wood and 0 stone. Next it takes the hammer to the stone and records 3 and 3. It picks up the scythe and cuts the Weed and the herb. The checks are that exactly one Stump, Stone, Heilpflanze and Weed each end at zero or fewer hitpoints. The herb screen must show TEXT_PLAYER_DESTROYED_FINAL_PLANT, and the task queue must end empty, which shows nothing stalls on a missing event.